Match-3 cannot be played yet. It deals a board with no lines and can show the end pop-up, but gems cannot be swapped, nothing clears or scores, and a round never ends by itself. A Match-3 round should last a fixed time. Dragging a gem onto a neighbour should swap them. Lines of three or more should clear and cascade, with one point per gem cleared. The round should end in the usual pop-up, paying a coin per ten points. In PetoJump, coins the pet reaches should be picked up with their sound and added to the payout.

Today the PetoJump test only checks that a game over pays the score divided by ten. The Match-3 tests check that the dealt board has no line of three, that retry deals a new board, that a cell's sprite matches its gem, and that quit leaves. Both reach the pop-up by calling LaunchEndGamePopUp on the EndGamePopUpManager directly, because nothing in Board ends a round. Board only has Start and StartBoard. It has no Update, no timer and no score. The cells are bare tk2dSprites, so a touch cannot hit them. In PetoJump, Game1_Player moves and casts its ray, but coins near the pet are never collected.

For Match-3 I want Board to run the round itself. It counts the round down, and when time runs out it calls EndGame on the Game1_Manager beside it, passing the points and points / 10 as the coins. I could call the EndGamePopUpManager directly, as the old test does. Going through Game1_Manager instead means Match-3 pays and saves coins and opens the pop-up on the same path PetoJump uses. The scene builder then needs three changes: Game1_Manager added to BoardManager, a box collider on each cell so a raycast can find it, and a round time of 60 set. The doc comment on Game1_Manager should mention BoardManager too.

Input follows a simple model. A press picks the cell under the mouse. A release swaps the picked cell with the cell under the mouse, but only if that cell is directly above, below, or beside it in the same row; the same-row check stops a swap across a row edge. A swap that makes no line is undone. Otherwise lines clear repeatedly until none remain: gems above each cleared cell fall a row, and a random gem fills the top. The sprites are redrawn once at the end. The timer only counts while the time left is positive, so it stops while the pop-up is open. StartBoard resets the points and the time, so retry starts a clean round.

For PetoJump, each update I check every SpiningCoin. One closer than 0.5 to the pet is destroyed, counted in collectedCoins, and plays audioCoin. That counter probably already feeds the payout next to score / 10, but I still need to confirm it.

The Match-3 test has to be deterministic, so it writes a fixed board into cells. Row 3 is 2 1 1 0 1 0 0 2. Dragging Cell0 onto Cell1 must leave the board as it was. Dragging Cell27 onto Cell28 clears ten gems. The test pins the resulting row and one redrawn sprite. After 60 seconds the pop-up must read "Game over", "Score: 10" and "+ 1", and the saved coins must be one higher. After retry, 59 seconds must pass with no pop-up and a fresh board that has no lines. Probably the second round ends before quit is pressed. It scores nothing, so the coins stay at one higher when the test reaches MainScene.

The PetoJump test spawns a coin from coinsPrefab just below the pet. A tenth of a second later it asserts the coin is gone and the clip is audioCoin. At the end, CoinsText must read 1 and the payout must be one plus score / 10. The old stand-alone Match-3 retry test folds into the menu test.